On Mono, the test run sometimes hangs at the end while the xunit domain unloads. Tests should instead run in the default domain, with no separate app domain. They must still find their files, since the program builds paths by appending names to a base folder that must end in '/'.

Today Configura reaches the current domain's AppDomainSetup through the private getSetup method. It sets ApplicationBase to AppDomain.CurrentDomain.BaseDirectory with any trailing '/' trimmed and one added back. That works while xunit runs each assembly in its own domain, whose base is the test output folder. Once the runner no longer creates that domain, which is a setting in xunit.runner.json, the current domain is the testhost's. Its BaseDirectory points at the testhost's folder, not the one holding the program and its files. Trimming and re-adding the slash no longer helps, because the folder itself is wrong.

So I take the folder from the location of the assembly that defines Janela, via Path.GetDirectoryName, and append '/'. GetDirectoryName returns no trailing separator, so the program's string concatenation stays valid. CurrentDirectory is still set from BaseDirectory afterwards. It probably now follows the new ApplicationBase through the same setup object, but I should confirm that on Mono. The comment should explain why the domain is gone. A test should check that a settings file or resource read through the base folder resolves inside the test output directory.